The two-sample non-inferiority t-test panel (panel 414) labels its margin-direction check box "Margin below zero". The label should read "Margin above zero", so users reading the panel and reports see the correct direction of the margin.

Today the reporting module builds panel 414 by calling ScriptRecordParser.TwoSampleMarginPanel with the caption "Margin below zero". That wording doesn't match how the panel starts. With check box 2 off by default, the margin is taken above zero, as the existing test comment already assumes. The fix is to pass "Margin above zero" as the caption for case 414. I'm only changing the string because the helper already takes the label as a parameter. Case 413 uses a different helper, MarginTestPanel, and has no caption argument, so it stays as it is. Other callers of TwoSampleMarginPanel probably deserve a look to see whether their wording has the same problem.

In NonInferiorityTTestComparesTwoColumns, I'll add an assertion that p.Checkbox1(2).Text equals "Margin above zero" before the rest of the setup runs, so the label is pinned. I'll also reword the comment to say check box 2 is off as the panel starts. The expected report values shouldn't move, because only the caption changes.